The array that lists the quiet-mode switches (-Q and /Q) in the startup code has a generic name, `commandLineArguments`, that says nothing about its purpose. It should be renamed to say what it holds, so argument parsing is easier to read. Behaviour must stay the same.

In the startup override, the code skips the first argument, then skips any further arguments whose upper-invariant form is in the static readonly array `commandLineArguments`. It takes the first remaining argument as the source path and checks it with File.Exists. The array holds only "-Q" and "/Q", and the comment above the query calls them only command line parameters. A reader still has to look up the declaration to learn that. Renaming the array to `QuietArguments` puts that meaning at the point of use. I'm choosing a rename over inlining the literals so the switch list keeps a single definition.

This is a pure rename. The array contents, the ToUpperInvariant comparison and the SkipWhile logic all stay as they are. The array is private static, so there are probably no other references, but I'll search the project to confirm. The same vague-name cleanup fits the short names in the model classes too, such as `o` and `sr`. Since behaviour is unchanged, existing tests should pass as they are. A test could check that both "-q" and "/Q" are skipped before the source path.